Score particles that start rotated end up at the wrong angle. With no sound, a particle starting at 30 degrees drifts away from 30. While tilting to the music, it can swing the long way round through 180 degrees. It should rest at its start angle and tilt only modestly either way.

Right now scoreParticle_scr lerps the whole localEulerAngles vector toward a z target of the music term minus startAngle.z. That has two faults. With silence, the target is the negated start, so a particle at 30 heads for -30. Also, Vector3.Lerp works on raw Euler values, so going from 30 toward 330 passes through 180 instead of crossing zero. My fix keeps x and y at startAngle, adds startAngle.z instead of subtracting it, and uses Mathf.LerpAngle on z alone so it turns the short way round.

In the parts test, I give the particle a 30-degree start and run 5 silent frames, checking that z is still 30. Then I play the loud clip and check every frame that the wrapped offset from 30, computed as (z + 150) mod 360 minus 180, stays within 75 degrees. I keep the scale check. The total frame count stays the same, so the life of 30 still removes the object on the same frame.